The periodic internet-connectivity check can crash or throw when its timer has already been cleared or disposed, for example during shutdown, while a callback is still running on a pool thread. The check should quietly stop in that case instead of faulting.

Right now the timer callback calls _ThreadTimer.Change twice. It first pushes the next tick far away so that a slow check cannot overlap with itself. After the check it sets a 20000 ms period and due time. Both calls read the field directly. If shutdown disposes the timer and possibly nulls the field while a callback is queued or in flight, the first call can hit a null reference. Either call can throw ObjectDisposedException, which on a pool thread probably takes the process down.

My plan is to read the field once into a local. If it is null, I return before doing any work. I wrap each Change in a catch for ObjectDisposedException. A failure on the first call skips the check entirely. A failure on the rescheduling call is ignored, so that _IsFirstTime is still updated. Using the local also keeps both calls pointed at the same timer object. A lock would be heavier and would still need to coordinate with whatever disposes the timer, which still needs a look.

Tests should cover three cases: invoking the callback with a null timer, invoking it with an already-disposed timer, and disposing the timer mid-check. None of these should throw.